UI tests can only tap a control. There is no way to make a finger press a control, move it across the screen and lift it somewhere else, so drag-and-drop interactions cannot be tested. Tests need to drag a control either to a screen point or onto another control, with the motion delivered over frames the way a real player's finger moves.

Today the tap helper does everything inline. It may first run some time with `EngineHost.RunSeconds(0.7f)`, then projects the control's position through `UICamera.mainCamera`. It queues a `Began` touch with fingerId 1, runs a frame, queues an `Ended` touch, and runs two more frames. A drag needs the same pieces: the screen projection and "queue one touch, run one frame". So I pull those into two small protected helpers, `ScreenPoint` and `Finger`, and rewrite the tap with them. Its sequence stays the same: a Began frame, an Ended frame, then one extra frame.

For the drag I press on the control's screen point. I then send `Moved` touches over several frames, interpolating linearly toward the destination, with 10 steps by default, and lift with `Ended` at the destination. After that I run one more frame, as the tap does. I step instead of jumping straight to the end because the UI code probably checks a drag threshold and what is under the finger frame by frame. A single jump might never count as a drag, or might miss the hover over the drop target. A second overload takes a target GameObject and uses that object's screen point. If `steps` is zero or negative, the loop is skipped and no division runs, so the result is just a press and release. A test should check that taps still behave as before, and that dragging one control onto another actually triggers the drop.